The visualize/text output of ResPet prints the SkillIDs and SkillGroup arrays with their numbers run together, with no separator between elements. Values like 12 and 3 come out as "123" and can't be told apart. Each element should be readable on its own, and other generated types that print integer arrays should get the same fix.

In ResPet's print routine, the loop over the first iSkillNum entries of SkillIDs writes each one with destBuf.sprintf("{0:d}", ...). The loop over the first dwSkillGroupNum entries of SkillGroup does the same. Nothing goes between elements, so the output is one unbroken run of digits and the element boundaries are lost. The fix I want is to lead each element's format with a space, " {0:d}". Every element then gets its own delimiter, and nothing has to track the first element or count down to the last. As far as I can see, the single separator after the whole array stays as it is.

The same concatenation happens in many sibling generated types, including ResWeapon, the PKGMETA and AldeVex structs, and the fixed-size arrays of 2, 5 and 128 entries. They need the identical edit, and any comments that describe the output as having "no separator" need updating too. A zero count still prints nothing. A test should fill in two skill IDs and assert that the output contains each value preceded by a space.